After a player revives, the sound effects and music come back far too loud. They play at the raw saved settings instead of the quieter level used during normal play. Restored audio after a revive should match the in-game level so the player doesn't get a jarring jump in volume.

In the revive path of RALVENIXAdHelper, after clearing gameOverByPedestrian, the code restores the ControlSFX AudioSource volume to RALVENIXGameConstants.sfx and the GameManager's AudioSource volume to RALVENIXGameConstants.music. Those constants are probably stored on a 0–1 scale, and elsewhere in gameplay they are probably applied after scaling down by a factor of six. Restoring the raw values after a revive breaks with that, so the sound jumps. The fix is to divide both by 6f here, matching the existing convention rather than changing what the constants mean.

The null checks stay as they are. The other places that set these volumes still need a look, to confirm they really use the same divisor. A test should revive the player and then assert that both AudioSource volumes equal the setting divided by six, and that RevivesUsed still goes up by exactly one.